The transfer page does not show live transfer state. Its controls are not connected to the view model: the back and Downloads/Uploads buttons do nothing, the download and upload panels don't switch, the current-download card never fills in, and the queued, completed and upload lists stay empty or have no row layout. The page should behave as designed. The focus buttons switch between the downloads and uploads panels, and the button for the panel already shown is disabled. The current download's details, progress and cancel action are shown. Each list shows its items with a suitable row.

Right now the TransferPage constructor only calls InitializeComponent and then sets BindingContext to the view model. The partial class already has a set of static binding factories, such as BackCommandBinding, IsFocusDownloadsBinding, UploadsBinding and the CurrentDownload ones, plus an item-template factory. Nothing in the constructor applies any of them to the named controls, so the page probably renders with no live data.

The fix is to wire every named control in the constructor before BindingContext is assigned. That covers BackButton, the two focus buttons, the download panels and labels, the progress bar, the cancel button, the queue and completed titles and lists, and the upload panel and lists. Setting bindings first and the context last is fine, because each binding resolves once the context arrives. The focus buttons cross over: DownloadsButton is enabled by IsFocusUploads and UploadsButton by IsFocusDownloads, so only the inactive tab can be clicked. Each panel's visibility follows its own focus flag.

While wiring this up, I need to look at the factories themselves. Most use BindingBase.Create with lambdas through Transfers and the command properties. Those members are produced by the MVVM toolkit's source generator, and MAUI's binding generator can't see them. So I'm switching those factories to string-path Bindings such as "Transfers.CurrentDownload.Name". IsFocusDownloads and IsFocusUploads keep their typed lambdas. A string path also stops quietly and yields null when Transfers or CurrentDownload is null, just as the null-conditional lambdas did. The doc comments need rewording to match. I could go back to declaring everything in XAML, but the rest of the page already builds its bindings in C#, and I'd rather keep to that.

The two upload lists need different rows. The existing template factory actually builds the completed-upload row, so I'm renaming it to CreateCompletedUploadItemTemplate and giving the active uploads list its own CreateUploadItemTemplate. Any other callers of the old name still need checking. Tests should pin down a few things. Toggling focus flips both the panels' visibility and the buttons' enabled states. A null Transfers or CurrentDownload loads without error and leaves the labels empty. The back, focus and cancel commands fire. Each upload list gets its own template.